Copying MPNs from one part number to another is slow and makes the screen flicker. Each MPN that is detached or attached during the copy re-triggers the multi-source status update and list refresh, so a PN with many MPNs causes many redundant refreshes. The copy should do its database work without refreshing for every item, and still end with the correct MPN list on the destination PN.

In the copy routine, the "No" branch of the overwrite prompt calls m_ActPNDetails.DetachAllMPN(x_PNdest). Both loops then call AttachMPNPN: one for existing MPN rows, one for MPNs just inserted and logged through ManageWorkflow.LogAppend. Inside AttachMPNPN, when x_refreshList is true, UpdateMultiSourceStatusAndRefreshLists(x_strPN) runs after every insert into PartNumberAssembly. That is where the per-item cost comes from. I will pass false for the refresh flag in all three calls. I prefer this over a separate bulk attach method because the flag already exists on AttachMPNPN. DetachAllMPN probably needs the same parameter, so I have to check its signature. I also need to make sure the final MessageBox path, or the caller, still refreshes the destination PN once. Otherwise the UI shows stale data, so that refresh path still needs a look.

Tools.CustomMessage is now used as a namespace elsewhere, which probably makes bare CustomMessage references ambiguous. I am adding a using CustomMessage = Tools.CustomMessage alias here, and in the sibling files that reference it, so that existing qualified calls keep resolving. A test should copy a PN with several MPNs, covering both the overwrite and detach choices. It should check that the destination ends with the right MPNs and quantities, including the default "1" when the quantity is empty, and that the lists and multi-source status are refreshed once rather than once per MPN.